The IODD 1.1.3 loader's XML model maps far more of the document than the importer uses. It covers document info, the profile header, the stamp CRC, vendor and device identity attributes and texts, feature flags, error types, physical-layer timing, and several user-interface details. Each extra typed member is one more thing that can fail to parse, must be kept in line with the schema, and makes the model harder to read. I want the model cut down to what the import actually consumes. Every IODD file that loads today must still load and give the same result.

Right now the V1_1_3 model is a broad mapping of the IODD schema. IODevice has DocumentInfo, ProfileHeader and Stamp next to ProfileBody and ExternalTextCollection. DeviceIdentityT carries vendor and device texts, a vendor logo, and the vendorId, vendorName and deviceId attributes. DeviceFunctionT holds Features and ErrorTypeCollection. The communication-network and physical-layer types read iolinkRevision, minCycleTime and sioSupported. All of these are typed members with their own parsing rules: a DataType "date" releaseDate, bool flags, and ushort and uint identifiers.

As far as I can tell the importer only walks the device variants, datatypes, variables, process data, events, the user interface, the transport layers with their bitrate, and the external texts. The rest is mapped but never read. That costs upkeep, and it also adds failure points. If a vendor file has a sloppy releaseDate or an odd boolean literal, XmlSerializer probably throws on data we never wanted. Before I remove anything I still need to search the mapping code for reads of vendorId, deviceId, DeviceName, VendorText, Features, minCycleTime, sioSupported and the stamp crc, so I don't cut something that is quietly used.

Leaving the members in place and ignoring them would not address the parsing risk, so I'm removing them. XmlSerializer skips elements and attributes that have no matching member, unless something handles its unknown-node events in a way that rejects them. Whether the loader does that needs checking. If it does, trimming the model would start raising those events for every IODD file. Where nothing references a type any more, I delete it: ProfileHeaderT, ImageRefT and FeaturesT. DocumentInfoT and StampT stay as empty classes for now, because I'm not yet sure whether anything outside this file names them. That also needs a look, and if nothing does, they can go too. FeaturesT pointed at SupportedAccessLocksT, so that type may now have no users and should be checked.

The same trimming applies in the companion UI and collection file. UIMenuRefT loses its Condition. ButtonT loses its description and buttonValue. ProcessDataRefT loses its record item info and processDataId. ErrorTypeCollectionT loses its StdErrorTypeRef array and is left empty. Since DeviceFunctionT will no longer hold an ErrorTypeCollection, I should confirm whether anything else still uses that type or StdErrorTypeRefT, and whether UIRecordItemRefT and ConditionT are still referenced elsewhere.

The edge cases are mostly about compatibility. Files that contain the dropped elements must still deserialize, and the fields we keep must come out unchanged. DeviceIdentityT keeps only DeviceVariantCollection, so any code that read deviceId for display or matching will stop compiling. That is useful, because it shows every place I need to review. The physical layer keeps bitrate, so that enum still has to parse as it does now. An empty DocumentInfoT or StampT is harmless, since it is no longer reachable from IODevice and so never holds parsed data.

For tests, I want a round of real IODD 1.1.3 samples loaded through the trimmed model. The resulting import should match what the current code produces for variants, variables, datatypes, process data, events, menus and texts. I also want a document with a malformed releaseDate and a non-standard boolean in sioSupported or the feature flags, which should load without error, plus a file rich in error types and button definitions to confirm that those elements are now skipped cleanly.